The AKUZ server code no longer builds against the updated PriteTra framework and regenerated entity classes. The framework has renamed several members that this code uses. These include data type enum values, the value-attribute description type, the way an entity class exposes its entity identifier, condition and operator enum members, and a patient policy property. The report and export code in this file, and similar code elsewhere, still uses the old names. I want everything to compile and behave exactly as it does now, with the same DBF field layout and the same query criteria, under the new API.

This file does two jobs. The first builds a DBF field list by mapping each attribute's DataType onto a NativeDbType. Decimal maps to Numeric, LongInt to Integer, String to Char, Date to Date, and Double is handled further down. It then reads NumericPrecision, NumericScale and CharacterMaximumLength from the attribute description, which it casts to ValueAttributeDescription. The second job assembles a query over EVENT_SERVICE_RESULT. It uses an Or criteria that matches DMS contracts by object type index and organization. Physical contracts are matched by the same pair of checks, through a StepAs cast to PHYSICAL_CONTRACT. The entity identifiers come from the static BaseClassName members. It also preloads the patient's DMS policy through PATIENT.sipPolicyDMS.

The cause is outside this file. The upgraded framework and the regenerated entities now expose different names. DataType has Integer and DateTime where it had LongInt and Date. Attribute descriptions are reached through the IValueAttributeDescription interface, not the concrete class. Entity classes publish their identifier as _Entity; the other files show the same move away from cEntityName and EntityName. The patient property is now sipDmsPolicy. The companion changes elsewhere show the same sweep: ConditionType.AND becomes And, CriterionOperator.LessThan becomes Less, DatePartEnum.YEARS becomes Year, and the Criteria property ConditionType becomes Type.

I will rename each use in place and leave the logic alone. I could add shims or aliases that keep the old names, but that would hide the upgrade and leave two names for one concept. The generated entities already carry _Entity, so following it directly is simplest. Casting to the interface also works for any description the framework hands back, not only the old concrete class.

The edge cases sit in the mapping. LongInt and Integer have to mean the same thing. If Integer is now wider or differently sized, the DBF Integer column could change, so I should check the enum definition. The same goes for Date and DateTime. The old Date case wrote a NativeDbType.Date column. If DateTime values now carry a time part, that part will still be dropped in the DBF, which matches what happens today. I also need to check that no case in the switch is left unhandled and silently falls through to the default. The NumericScale != -1 check on the Double branch stays the same; only the type it is read through changes. In the criteria, GetObjectDescription(...).Index must give the same index for _Entity as it did for BaseClassName. Otherwise the SSObjectTypeID comparison would quietly stop matching contracts and the report would come out empty, not fail.

Other files need the same sweep: every BaseClassName, cEntityName or EntityName reference, the enum members named above, and the Criteria.Type property. I will let the compiler find the remaining spots. I also need to look for reflection or string-based uses of the old names that the compiler cannot catch.

For tests, I would build the DBF field list for an entity that has one attribute of each data type. The test should check that the NativeDbType, the length and the precision or scale match what the old build produced. For the query, a test should run the export for an organization that has both a DMS contract and a physical contract. Both kinds of rows should come back, with contract numbers filled in through the StepAs path and the patient's DMS policy loaded without extra queries.